The localisation check that compares placeholders between the Spanish source strings and each translation does not compile on the older .NET target we also need to build for. It should build there and still reject translations whose placeholders differ.

For each key, the check collects the {n} placeholders of the Spanish source and of the translation as sorted arrays. If the two sequences differ, it throws "Different placeholders". It calls Select directly on the result of Regex.Matches. That relies on MatchCollection implementing IEnumerable<Match>, and on the older framework it probably only implements the non-generic IEnumerable. The LINQ call then has nothing to bind to. Casting each collection's elements to Match before projecting is the smallest fix. It works on both targets and leaves the comparison logic alone. I would rather do that than rewrite the loop by hand.

The same kind of API gap turns up in the export code, in float.IsFinite and EnumerateRunes, so those need matching fixes. The Order() call remains, so I still need to confirm that it resolves on the older target. A test should show that reordered placeholders such as "{1} de {0}" pass and that a missing or duplicated index still throws.